When several matches are handled together, each matched tile's match command gets the wrong source: it always uses the source of the first trigger entity, not the match being processed. It also breaks when that source cell has no tile attached. Each matched tile should get its own match's source entity and position, so targeting and effects use the right origin.

Inside the loop over matched cells, the code builds a match command for each attached entity that is matched by a source and is not itself a source. It gets that source from `e.match.source.attached.entity`. That is the trigger entity's match, not the `match` currently being iterated. So every match in a batch reports the first trigger's source. The lookup also dereferences `attached` without checking `hasAttached`, which fails when the source cell is empty. The `sourcePos` fallback has the same issue, since it falls back to `e.match.source`'s position.

I'll read the source from `match.match.source`. It becomes null when that cell is null or has no tile attached, and `sourcePos` falls back to that same cell's position, then to `Vector3.zero`. The existing `source != null` guard already covers the butterfly-target tileId branch, so a null source stays valid downstream. I still need to check that `CreateTileMatchCommand` accepts a null source. A test should run two simultaneous matches with different sources and assert that each command carries its own source and position. It should also cover a source cell with no attached tile, expecting a null source and the cell's position.